The updater client's execute service compares package product IDs against hard-coded literals: the announcement product GUID, the installer-argument filename placeholder GUID, and the three identifiers that mark the updater client itself (friendly name, Windows installer GUID, Debian package id). The same values also appear as literals in the download and products services and in the OS info code. A typo or change in one copy silently breaks announcement handling or updater self-detection. These identifiers should each be defined once and shared, with no change in behaviour.

In the execution path, the package's ProductId is compared against "eef2b74b-4ff7-484b-94a8-2f36b5a1fb68". On a match, install is delegated to announcementService.TryInstallLocalAnnouncementPackageAsync, and GetFileExtensionFromPackageInfo returns ".dakannouncements". The install arguments have "d5648b50-ef22-4cd0-99a9-2b3033b3462e" replaced with the executable's file name. isUpdaterClient is a case-insensitive match against "Privifen Updater Client", "681093C2-7872-4BE1-8BF3-448DEF987A06" or "updaterclient", and it controls shouldKillIfTimeoutExpires. The announcement GUID is duplicated in the download service's own GetFileExtensionFromPackageInfo and in the products service, which already uses Constants.Announcements.ObdeniaAnnouncementProductId on one line but the literal on the next.

So the shared Constants class is clearly the intended home. I reuse Constants.Announcements.ObdeniaAnnouncementProductId. I add InstallerArgsFilenamePlaceholder, WindowsInstallerProductIdFriendlyName, WindowsInstallerProductIdGuid and DebianPackageId for the updater-client checks. I also add Constants.Platform.Windows and Linux for the "Windows"/"Linux" strings set by the OS info services and compared in the products service and the worker executor. I could move the three updater IDs into a helper method, but that changes more structure than needed. Keeping the same Equals calls with InvariantCultureIgnoreCase preserves the exact semantics.

The values must be copied character for character, case included. The announcement comparisons use ordinal ==, and the worker's platform check is case-sensitive, so changing "Windows" to any other casing would break it. The placeholder GUID must stay lowercase because string.Replace here is case-sensitive. Tests should pin each constant's value to the former literal. They should also cover four behaviours: an announcement package still routes to the announcement installer and gets ".dakannouncements"; the placeholder is replaced with the file name; each of the three updater IDs in mixed case still disables killing on timeout; and Platform equality still holds between the OS info services and their consumers.